Across the transaction pages, and in particular the shift requisition approval popup, locals are often created with `new` (an empty DataSet, DataTable, CheckBox or Label) and then overwritten straight away by a method result, a session cast or a FindControl lookup. These throwaway objects are never used. They make the code noisy, mislead readers about what the variable holds, and set off "unnecessary assignment" analyzer warnings. The wanted result is that each such variable is declared with the value it really holds. Page behaviour must stay exactly the same: same grid paging, same checkbox state, same approval flow.

In the shift requisition approval popup the same pattern shows up again and again. A local such as `DataSet ds = new DataSet();` is followed by `ds = objLvlEventData.GetOrgParentLevels();`. The session table is read the same way in the approve path, in `gdManualEntrySanctionView_PageIndexChanging`, and in the select-all handler. The header checkbox in the grid is fetched the same way too: a fresh `CheckBox` is built, then replaced by the result of `FindControl("checkall")` on the header row. The first value is thrown away each time. Building an empty DataTable or DataSet has a small cost, and a new CheckBox is a control that never joins the page. These objects do nothing useful, but they tell the reader the variable may hold a default object when it never does.

The fix is to merge each declaration with its real assignment. `dtCurRecord` is the one spot that needs a little care. It was declared before `dt.DefaultView.RowFilter = "SelectedRecords=1"` and filled after it. If I declare it at the `ToTable()` call, after the filter is set, the order that matters is kept: the filter still applies before the table is built. `TempTable` becomes `dt.Copy()` directly, and `DS` stays a real new DataSet because tables are added to it.

`grv_Check_CheckedChanged` is a little different. It creates a whole `Label` only to hold the text taken from the row's `lblManualTimeEntryId` label, then builds the `Select` filter from that text. A plain string called `strShiftRequisitionId` says what is going on. The filter expression keeps the same text, so row matching does not change. I am not touching how that filter string is built here; that is out of scope for this cleanup.

Some things might look like they change behaviour, so I checked them. When a session value is null, the old code already replaced the empty table with null through the cast, so nothing changes there. Code such as `dt.Rows.Count` still fails the same way if the session has lost the table. The same goes for `FindControl` returning null: the old `new CheckBox()` was overwritten anyway, so it never covered for a missing header checkbox. The `ds != null` guard after `GetOrgParentLevels()` stays as it is.

The same cleanup is running across the sibling pages: the leave sanction page, and the shift add-grid and shift exchange popups. It covers DataSets, swipe card and employee name strings, script strings, `Nodes`, `EmployeeIds` and the radio button from `FindControl("rdbID")`. I will apply the same rule everywhere and keep each edit local. I am not moving code or changing logic. Other pages probably have the same pattern too, and they still need a look.

These pages have no automated tests, so I will check them by hand and with the compiler. The build should give no new warnings. In the popup I will page through the grid and confirm the header checkbox keeps the `SelectAllStatus` from the session. I will tick single rows and confirm the header checkbox follows the count of selected rows. Select-all should mark every row, and approval should still act only on the rows with `SelectedRecords=1`. If a test harness exists, the most useful check is that the header checkbox state after a page change matches the session flag.